When the sensor overload window is closed quickly, the Unloaded handler's background work can run while the Loaded handler's background work (which saves joystick speeds and enables the joystick) is still in progress. This can leave the joystick state inconsistent. Unloading should wait until loading has finished.

Right now the Loaded handler awaits a Task.Run that logs the start of a background task, works with the joystick speeds, and may call motherboard.EnableJoystickUnconditionally. Nothing keeps a reference to that task. The Unloaded handler starts its own Task.Run, which probably restores previousJoystickSpeeds and the earlier enabled state. If the window unloads before the load work completes, the two background tasks can overlap. Restore could then read previousJoystickSpeeds before it is filled, or load could enable the joystick after unload has already reset it.

I'll store the load task in a field and have Unloaded wait on it before starting its own work. I'll use Task.WhenAny rather than awaiting the task directly so a faulted load doesn't throw inside Unloaded; Loaded's catch already handles that failure. If Loaded never ran, the field is null and Unloaded goes ahead unchanged. A test should unload while a slow load is still running and check that restore starts only after load has finished, and that a failed load still lets unload run.